Three inventory and menu behaviours are off. Moving the pointer from the menu onto the data screen (or back) closes the menu, though the two are meant to act as one region. The fading item-name tween started when a drag begins does not carry its intended name. A newly given item flies to the wrong inventory slot, especially once the list is scrolled. All three should behave as intended.

In the pointer-over handler, the menu/data-screen check compares `prev_over_obj` against `menuGo` or `dataGo` but then tests `new_over_item` against the other object. That is a different field from the object one, so the inequality probably always holds and `CloseMenu()` fires even when the pointer just crosses between menu and data screen. Comparing `new_over_obj` on both sides is the fix, and matches the comment. In the drag setup the iTween hash passes `"nameOut"` where iTween expects `"name"`, so the "itemtextend" tween is probably never registered under that name and any stop-by-name on it would miss. I want it named like `"giveItem"` further down.

For the give-item animation the target is `GetItemPosInInventory(InventoryItemsObjs.Count)`. I believe the new object is already in the list and the position function works relative to the first visible slot, so the slot should be `Count - (1 + firstItemIndex)`. That needs checking against how the list is filled. Tests should pin down that a given item ends up in the inventory with its name, that the name fades in on hover and out on leave, and that an item dropped on nothing returns to the inventory.